When the carrying mechanism switches direction, the hands wrap at the wrong edge while the speed eases through zero, so they can jump or run past the limits. Wrapping should always follow the actual direction of motion, including during a switch.

Right now the two hand loops pick their wrap edge from `direction`. Hands offset by `+moveOffset` check the left limit when `direction < 0`. Hands offset by `-moveOffset` check the left limit when `direction > 0`. But the comment says the barrel arms move with `currentSpeed`, and during a switch `currentSpeed` eases toward the new sign while `direction` has already flipped. In that window the hands still move the old way, yet the wrap check watches the other edge. So a hand can slip past a limit without wrapping, or wrap early at the wrong side.

I'll key both branches off the sign of `currentSpeed`, which is what actually drives `moveOffset`. At rest, when `currentSpeed` is zero, the behaviour stays as before: both conditions are false, so the hands wrap as if moving right, and I'll update the comment to say so. Other uses of `direction` for wrapping, probably elsewhere in the project, still need a look. A test should start a direction switch mid-ease and check that no hand goes beyond `leftLimit` or the right limit while `currentSpeed` changes sign.